PlatformClient leaves TCP connections to the unit open after a GetInfo or SetInfo call finishes. Each call should release its connection once it is done, so that repeated polling of many units does not pile up established sockets on port 80.

Both request methods in PlatformClient build a fresh RestClient from options with a BaseUrl and a two-second MaxTimeout, apply UseNewtonsoftJson, run one request, and return. The client is a local variable that is never disposed. RestClient probably owns an HttpClient and handler underneath, so the pooled connection stays Established until the finalizer or the idle timeout reclaims it. Declaring the client with "using var" disposes it when the method exits, after the response has already been read. I could instead cache one shared RestClient per address and keep connections alive on purpose, but that adds lifetime and BaseUrl bookkeeping that the per-call design avoids.

Nothing the method returns refers to the client, so disposing it should be harmless. It still needs a look whether any path hands the client or a lazily read stream to a caller. The tests should check that after GetInfo, and after SetInfo, there is no Established TCP connection to the unit's address on port 80, and that a GetInfo following SetInfo still succeeds.